The chase minigame's correct-tree state class is spelled with a stray capital I ("ChaseMinI") where every other state in the set uses "ChaseMini". The inconsistency makes the class hard to find and easy to mistype, especially in the string-based instance creation. The class should follow the same naming as its sibling states.

In ChaseMini_Controller, the field mCorrectTree is typed as ChaseMinI_CorrectTree. It is created with ScriptableObject.CreateInstance("ChaseMinI_CorrectTree") and then cast to that same type. The class itself is declared as ChaseMinI_CorrectTree, deriving from ChaseMini_State. Every neighbouring state uses "ChaseMini", including ChaseMini_IncorrectTree, ChaseMini_WalkingToTree and ChaseMini_GameCompleted. The capital I is just a typo, and it has spread to four places that have to agree.

I'm renaming the class to ChaseMini_CorrectTree and updating the field type, the cast and the string passed to CreateInstance together. The string matters most. CreateInstance looks the type up by name at runtime, so if the class and the string drift apart, the compiler won't catch it. The instance would probably come back null, and then the Constructor call would fail. In Unity, a ScriptableObject's script file is usually expected to match its class name, so the file may need renaming too. Its .meta file should probably move with it. Any other references to the old name still need a search. To test this, I'll enter the correct-tree state and confirm that mCorrectTree is non-null and that its Enter runs.